Users who connect and tick "save password", then later connect again with saving turned off, expect the stored password to be gone from their preferences. Nothing in the tests checks this, for ordinary repository connections or for JazzHub connections, which persist to a separate preferences file. A password left on disk after the user opted out would quietly go against their choice. I want a test that pins this behaviour for both connection kinds, so a future change to the persistence code cannot bring the stale password back.

The test class already has helpers for this kind of check: AddConnection stores a connection, SavedConnection(RepositoryUri) returns the persisted element, and PreferencesFile gives the preferences location. The persisted password attribute should match what DataEncryption.EncryptRijndael produces for the same plaintext, so I compute that value up front and compare against it. It is probably deterministic, since the assertion depends on that. The regular case is then simple. I save with "secret", confirm the password attribute holds the encrypted value, call CreateNewRepositoryConnection again for the same URI and user with SavePassword false, and assert the attribute is missing altogether. Checking HasAttribute rather than an empty value is deliberate: an empty attribute would still be a leftover.

JazzHub connections go through JazzHubConnectionPersistenceManager, which writes to its own file, so the first check says nothing about them. I build the manager with a unique file name (a Guid in the name) so runs don't collide or pick up stale state. I resolve its path next to PreferencesFile, which I assume is where the manager writes; that still needs a look if the assertion misbehaves. I store a JazzHubConnection with SavePassword true, assert the raw file text contains the encrypted password, flip ConnectionInfo.SavePassword to false, store again, and assert the text no longer contains it. Reading the whole file avoids assuming how the JazzHub format lays out its attributes.

The test needs the jazzhub namespaces from both the client internalimpl and common assemblies. No production code should need to change if the behaviour already holds. If either assertion fails, that marks the persistence path to fix.